The daily wheel barely turns before it stops. It should spin visibly several times and then ease out onto the prize slot, as the comments describe. As it is, the ten extra turns meant for show are lost, so the spin looks flat. The prize slot it lands on must stay the same.

The wheel tween picks the middle of slot randNum with (randNum * 45) - 45 + 22.5, adds 360 * 10, and rotates spinGroup's first child to -lastVal over 10 seconds with Ease.OutCubic. It uses RotateMode.Fast, which takes the shortest way to the target orientation. A target of -(3600 + endValue) has the same orientation as -endValue, so the ten turns collapse. The wheel moves less than one turn from its random start angle and slowly settles there. The 10-second OutCubic ease then mostly drags out a small motion.

I'll switch to RotateMode.FastBeyond360, which keeps values past 360 so the ten turns are actually travelled. I'm keeping the absolute target rather than moving to a relative rotation. That way the random start angle still doesn't change the final orientation, and the landing slot stays as the comments say. I'll update the comment to say why this mode is used.

A test should pin down two things. The wheel must end centred on slot randNum. It must also pass through many full turns on the way, not a short path.